The enemy navigation script only works on the bull. Whenever it switches an enemy between attacking, running and walking, it asks specifically for the bull's animator. Put it on another animal, such as the elephant with its own animator, and that lookup finds nothing, so the enemy throws errors instead of animating. We want one navigation script that drives whichever animal it is attached to, with that animal's own attack, run and walk animations. New animals should then be able to reuse the same chase behaviour without copying the script.

Today NavigationScript picks a state from the distance to its target. At 5 or less it attacks with agent speed 0, from 6 to 25 it runs at speed 5, and beyond 25 it walks at 3.5. The onceFlag fields make each switch fire only once until another state resets it. Each switch calls GetComponent<BullAnimator>() and then Attack(), Run() or Walk(). That is the whole problem: on any object without a BullAnimator the lookup returns null and the call throws. The elephant has an EleAnimator, so it cannot use this script.

I could add a shared base class or interface for the animators and look that up instead. But the project already passes actions between components by message name; the new DamageManager, for instance, sends "Death" to whatever animator sits on the enemy. Sending "Attack", "Run" and "Walk" with SendMessage fits that pattern. It needs no new type and no changes to the animators' class declarations. The cost of SendMessage hardly matters here, because the flags limit each call to one per state change, not one per frame.

That pattern only works if every animator uses the same method names. EleAnimator names its attack step TuskComboAttack, both in the Invoke that repeats the attack and in the CancelInvoke on death. I'll rename that method to Attack and update both string references, or the repeat would quietly stop. Run and Walk on the elephant still need checking, and any other animal animator should be checked the same way. I'm leaving out SendMessageOptions.DontRequireReceiver on purpose. A missing method then logs an error rather than failing silently, which is what I want while wiring up new animals. One edge case: SendMessage reaches every component on the object, so two components that both define Attack would both run. That needs a look on prefabs that carry more than one script.

A test should keep the bull's behaviour as it is: attack within 5 with speed 0, run between 6 and 25 at speed 5, walk beyond 25 at 3.5, each only once per change. The same test on the elephant should show no null reference errors and the matching animations. The elephant's repeated attack should keep looping and stop on death.